The radio-type confirmation calls in this view model store their result in a local named cancelConvTrunkSwitching. The name says the opposite of what the value means, since true means the user confirmed. That misleads anyone who reads the return-early checks. Make those checks read plainly, and keep the behaviour the same.

In three places this file calls personalitySynopsisVM.OkRadiosButtonClick() and stores the result in a bool named cancelConvTrunkSwitching. It then returns early when that bool is false. The existing comment says a false result returns before any model set is added, so true means the user confirmed. The variable name says the opposite. Someone reading "if (!cancelConvTrunkSwitching) return" would likely take it backwards and maybe "fix" it into a real bug.

I could rename the local to something like isOkPressed. The local adds nothing, though, because it is used exactly once. Testing the call directly, as in "if (!personalitySynopsisVM.OkRadiosButtonClick()) return;", removes the misleading name altogether. The same pattern, with isOkPressed, sits in another view model, and I'll inline that one too for consistency. Behaviour must not change: the call still runs exactly once on that path, and a false result still returns. A test should pin down that cancelling the radio-type prompt returns without adding a model set, and that confirming continues as before.